The code that adds the three export buttons (Excel, Word, Xml/Html) to the grid's toolbar is hard to read. The buttons are called exportToolBarButton1/2/3, so you can't tell which is which without reading their tooltips. Three image temporaries all hold the same value. The click handler copies the button and its tooltip into locals before switching. The Xml/Html export method's name has inconsistent casing. Please tidy this up so each button's purpose is clear from its name. The toolbar must look and behave exactly as it does now.

Right now the grid control takes the ToolBar from Controls[0] and creates three ToolBarButtons with the tooltips "导出Excel", "导出Word" and "导出Xml,Html". It adds them to the toolbar and pushes three copies of image index 2 onto the image list, using img1, img2 and img3, which are all the same image. It then sets the buttons' ImageIndex to 7, 8 and 9. In tb_ButtonClick, after the null check on dt, it copies e.Button into tbb and the tooltip into tbbTid, then switches on that string. The Xml/Html case calls ExportXmlorHtml.

Nothing here is broken. The problem is readability. Numbered names hide which button is which, and the three image variables suggest three different images when there is only one. The intermediate locals in the handler add nothing. I'll give the buttons names that say what they export, pass the image straight into Images.Add, and switch directly on e.Button.ToolTipText. I'll also fix the method name so "Or" is capitalized like the words around it.

I considered folding the three Images.Add calls into a loop or a helper. With only three calls, that hides more than it saves, so I'm keeping them as three plain statements. I'm also leaving the hardcoded 7, 8 and 9 and the tooltip-as-key design alone. Both are documented by the existing comments, and changing either would be a behavior change, which is out of scope for a rename pass.

Inlining the image reads needs one check. Each Images.Add now evaluates tb.ImageList.Images[2] at the moment of the call, not up front. Additions append to the end of the list, so index 2 still holds the same image on every read. The result is the same three copies as before. The tooltip strings stay byte-for-byte identical, so the case labels in tb_ButtonClick still match, and the built-in buttons still fall through to the default branch. ExportXmlorHtml is private, so renaming it should only affect the call in the switch. I still need to search the project for any other reference, including string-based lookups, before renaming it.

A test should show that clicking each of the three new buttons still reaches the matching export path. It should also confirm that the buttons keep image indexes 7, 8 and 9 and show the same icon as the one at index 2. It should check that a click with dt null still returns immediately, and that clicks on the built-in toolbar buttons still do nothing in this handler.